Both locationFilter overloads in MitaDex.Helpers unpack the result of locationFilterComputeTree with three statements: a temporary tuple variable, then one copy per field. This adds noise to a spot that is already hard to read. The code should read more directly, with no change in how locations are filtered. This belongs to a wider cleanup of redundant temporaries and dead code across the app.

Each of the two locationFilter overloads, the generic expression builder and the IQueryable<Location> one, awaits locationFilterComputeTree. Each stores the result in tupleLocation, then copies codesToStartWith and parentLocationsToInclude into locals of the same names. Nothing else reads tupleLocation. The temporary only exists to be taken apart. C# tuple deconstruction does this in one statement and leaves the two names that the rest of each method uses unchanged. Deconstruction works by position, so I need to check that the element order in the return type is codesToStartWith first and parentLocationsToInclude second. If the order were swapped, the code would still compile whenever the two types match, and that would be a silent bug.

The filtering logic after the unpacking is untouched. That includes the predicate that starts from PredicateBuilder.False and the includeChildren branch. Existing location filter tests should pass as they are. If none exist, a useful one would check that a parent location included through locationDirectParents is still matched, along with children when includeChildren is set. That test pins down that the two values were not mixed up.